The upload grid's reset code is copied into three places. Each copy empties the grid's table when the grid is bound to one and its rows directly otherwise. Any fix to how the grid is emptied has to be made three times, and a missed copy would make the modes behave differently. I want a single shared routine for emptying the grid, with no change to what users see.

There are three branches that switch the form between modes. One hides the "选择" column and disables both buttons. One shows the column and enables btnUpload. One shows the column and enables btnCancelUpload. Each branch empties dgvData the same way, just before setting lblAll. If DataSource is a DataTable, it clears that table's Rows, because the grid's Rows collection can't be cleared directly when the grid is bound. Otherwise it calls dgvData.Rows.Clear(). The three copies are identical, so the duplication is the only problem. There is no behavioural bug to fix.

I'll move that conditional into one private method in the form and call it from each branch, at the same point it runs now. That keeps the column, button and lblAll settings in the same order. I'm pulling out only the clearing logic and not the whole mode setup, because the three branches really do differ in column visibility, button state and label visibility. A shared setup method would need parameters that make the code less clear. The new method runs inside the same delegate as before, so it runs on the same thread as the current code. A check should confirm that each mode still empties the grid in both cases: when the grid is bound to a DataTable and when it isn't.